When a zip is split into upload parts, the part count is computed with float division, which can misround for very large files and yield the wrong number of parts. Part counting should be exact for any file size. An empty file should still yield zero parts.

The split routine reads the file length as a long and computes numberOfPartsToCreate by casting fileSize and maxFilePartSize to float, dividing, and taking Math.Ceiling. A float has only about 24 bits of mantissa, so for large sizes the quotient can land on the wrong side of an integer. The existing comment already admits this. A file a few bytes over an exact multiple of the part size can then round down, and the resultPaths array comes out one part too small. Switching to double would only push the problem further out. Integer ceiling division, (fileSize + maxFilePartSize - 1) / maxFilePartSize, is exact in long arithmetic and keeps the meaning intact.

It still gives 0 for an empty file, so the empty array stays, and 1 when the file fits in one part, so the single-part branch still triggers. Overflow would need a size near long.MaxValue, which is unrealistic. I should check whether maxFilePartSize is guaranteed positive, since a zero would now throw a divide error instead of producing an infinity. Tests should pin down these sizes: 0 bytes, exactly one part size, one part size plus one byte, an exact multiple, and a large multiple plus one byte, where the float version miscounts.